Playlist items created or cloned in quick succession can end up with the same unique ID. Each ID is drawn from a freshly constructed, clock-seeded Random, so near-simultaneous creations repeat values. Items made back to back should get distinct IDs, so they can be told apart.

In MediaListPlaylistItem, the constructor sets _uniqueID from a new Random() created on the spot, and so does the copy path, which calls Copy() and then assigns a fresh ID. The same pattern appears across the other playlist item classes: the base PlaylistItem.CloneWithNewUniqueID, TripleUSB, SignChannel, AudioStream, PlayFile, Twitter, Video and RFInput. A default Random is seeded from the clock. Several instances built within the same tick therefore produce identical sequences, so bulk adds or clones can collide.

The smallest fix is to draw from one long-lived generator per class instead of constructing one per call. I'll hold it in a static readonly field and leave the call sites otherwise unchanged. That keeps the fix local to each class rather than introducing a shared ID service. I could instead seed with a counter or switch to Guid, but that would change the int type of _uniqueID and whatever compares it.

This does not guarantee uniqueness. It only removes the same-seed repeats within each class. Separate per-class generators could still be seeded alike if the classes initialize close together, and Random is not thread-safe, so concurrent construction probably needs a look.

The comments that describe the old clock-seeded behaviour need updating too. A test should create many items in a tight loop, through both the constructor and CloneWithNewUniqueID, and check that the IDs are not all the same value.